In the tech tree panel, a research that is under way or already finished still shows its cost rows. For example, a completed research keeps showing the 10两 that was already paid. The cost should be hidden for researches in progress or done, the same way the start button already is, so the panel doesn't suggest the research still needs to be paid for.

PrefabParts builds the prefab pieces the code looks up. For PanelTechTree, mCostItemList is currently not placed under any CostRoot slot. Because of that, whatever the panel does to CostRoot for a research that is under way or done never reaches the cost list, and its rows stay visible. The comment I'm adding says the panel hides CostRoot in those states. I still need to check that the PanelTechTree code really toggles CostRoot and not the list directly. The fix is to get the PanelTechTree part, create a CostRoot RectTransform slot on it, and reparent mCostItemList there with worldPositionStays false so its local layout is kept. I'm leaving the panel's logic alone and matching the prefab to what that logic expects, not adding a separate hide call for the list.

The martial test already runs a research to Completed and reopens the tree. It should now also assert that mCostItemList is not activeInHierarchy. activeInHierarchy is the right check because hiding the parent CostRoot leaves the list's own activeSelf unchanged.